In the journalist puzzle definitions, every shredder piece sets its row with `yPos` while its column is set with `xLoc`. The other pieces and the rest of the placement code use the `xLoc`/`yLoc` pair, so the shredders' intended row is probably never picked up, or the definitions do not build against the piece definition type. Shredders should land on the row each level specifies: row 1 in the early levels and row 2 in the later ones. Their waypoints, receivers and other settings should stay as they are.

Every shredder piece in the `JournalistDefinitionProvider` level definitions is built with an object initializer. Each sets `identity = JournalistPieceType.Shredder`, a column through `xLoc`, and a row through `yPos`. The column values are 5, 4 or 3 depending on the level. The row values are 1 in the earlier levels and 2 in most later ones. Some shredders carry an `autoID` such as "Shred1", "Shred2" or "Shred3", plus a `ReceiverLocation`, a `ReceiverDirection` and a list of `JournalistShredderWaypointDefinition` waypoints. Only the row member looks wrong.

The cause is a naming mismatch. The column uses the `xLoc` convention, and the natural partner is `yLoc`. `yPos` breaks that pattern. If the definition type has no `yPos`, these initializers do not compile. If it does have one, it is probably a separate member that the placement code does not read, so the shredders would sit on whatever default row `yLoc` holds. I still need to check which case applies on the base definition class. Either way, the fix at the call sites is the same: set `yLoc`.

I could add a `yPos` alias on the definition type that forwards to `yLoc`. That would leave two names for one concept and invite the same slip again. Renaming the initializer member keeps these shredder definitions consistent with their own `xLoc` and, probably, with the other pieces. So I am changing `yPos` to `yLoc` and leaving every value untouched. Each row keeps the number it already had, whether 1 or 2. No columns, IDs, receivers or waypoints change.

Coverage is the main risk. Shredders appear in many levels, and several levels hold two or three shredders. That includes blocks tagged "Shred1", "Shred2" and "Shred3" within one level, plus the one placed at `xLoc = 3`. Missing a single occurrence would leave one shredder misplaced, or leave the file unbuildable. I will search the file for every remaining `yPos` after editing, not trust a visual pass. I also need to check whether `yPos` is used anywhere else in the project. If it really is a member somewhere, I should decide separately whether it stays, but that is outside this edit.

Some waypoints carry a named anchor string such as "CornerShredderChannelBottomRight" and a boolean flag. Some shredders list a receiver at a specific coordinate with a facing direction. Those values are expressed relative to the board, not the shredder's start. Once the shredder moves to its intended row, the path and receiver should line up as the level designer meant. That is worth confirming by playing a level or two rather than assuming.

A test should load each journalist level definition. For every piece whose identity is `JournalistPieceType.Shredder`, it should assert that the row equals the value the level specifies: 1 for the early levels, 2 for the later ones. It should also assert that the row is not a default zero. A second check should confirm that, in levels with several shredders, each `autoID` keeps its own receiver location and direction, so the rename has not disturbed anything beside the row.